The reports' shared transport converter covers only ids, text, decimals, date ranges and selector choices. Report models that read and write richer server data, such as poker tournament settings, player and affiliate records, and anything with money, local dates and times, times of day, durations, images or whole-number ranges, have no common way to convert those values, so each model would need its own inconsistent handling of missing values. The converter should handle all of these in both directions, with one rule: an unset value maps to null, or to a stated neutral value such as zero.

Today TLConverter is a single static class. It turns business ids, selector choices, trimmed text, decimals and date ranges into transport values and back, and it sends an unset value as null so the server leaves the field out. GetDecimal and PrepareDecimal are plain static methods that take a TDecimal and a decimal? respectively. Nothing converts TMoney, TPlayer, TPublicPlayerInfo, TWebmaster, TLocalDateTime, TLocalTime, TIntRange, millisecond or minute counts, or image bytes. The report models now being written, the poker tournament setting among them, need all of these.

The amount of new code is large and falls into natural groups: money and colours, instants and dates, and the rest. So I am making TLConverter a partial class. The companion parts can each hold one group, and callers still reach everything through one name. The core pieces that the other parts rely on stay in this file: GetDecimal, PrepareDecimal, GetMoney, PrepareMoney(Money) and the local date-time and time conversions. The tournament setting, for instance, calls TLConverter.GetDecimal, and the money part builds its nullable and array forms on top of GetMoney and PrepareMoney.

I am turning GetDecimal and PrepareDecimal into extension methods, and I am adding a PrepareDecimal overload on a plain decimal that forwards to the nullable one. The overload is needed because C# will not apply an extension declared on decimal? to a decimal receiver. Without it, amount.PrepareDecimal() would not compile on a non-nullable value. I am also adding PrepareGuidArray as a differently cased alias over the existing enumerable PrepareGUIDArray, so both spellings resolve. The same split appears with the durations: GetTimeSpan and PrepareMilliseconds are extensions on long and TimeSpan, while the nullable forms are plain static methods that delegate to them.

The edge cases come down to what "none" means for each value. GetMoney returns Money.ZERO for a null transport, and it takes showWallet so a caller can leave the wallet out of the text. GetTimeSpan on a TLocalTime returns TimeSpan.Zero for null. The player, public info, affiliate, image and GUID readers return null, and GetGUID also returns null when the TGuid's value is null. PrepareInRangeFilter returns null both for a missing range and for one with neither end set. For local date-times the sub-second part travels as nanoseconds. Reading divides nano by 100 to get ticks. Writing takes the ticks within the second and multiplies by 100 after the int cast, and the largest result, just under a billion, still fits in an int. Month and day are narrowed to short, and hour, minute and second to sbyte, which their ranges allow. The DateTime's Kind is ignored, because these are local values. Instants go through the separate UTC path.

Beyond this file, the companion parts need the matching partial declaration and the same namespace. I am adding a using for the Users.Common namespace, probably where the player and affiliate business types live, and that still needs a check. Callers such as the tournament setting can then use these helpers directly. Once GetDecimal becomes an extension, I should also look for any existing calls that might now be ambiguous with the new GetDecimal(TMoney) extension in the money part.

Tests should cover the null and empty handling of each helper. They should round-trip a local date-time and a time of day that carry sub-second ticks and check that nothing is lost at tick precision. An empty BLIntRangeFilter should give null. Millisecond conversions should round-trip whole values. Calling PrepareDecimal and PrepareMoney on both decimal and decimal? receivers should produce invariant-culture text. GetMoney on a null transport should give zero.